The opening-balance cheque screen, where receipts and payments carried in from the previous period are entered, has to build against the reorganised data-access layer. Its references to the default accounts no longer resolve cleanly there. Saving an opening receipt or payment must keep writing the same cheque record and the same two balancing lines on voucher 1, against the same default accounts: opening receivable documents or petty-cash holders, the economic opening account, and opening payable documents. Nothing the user sees or what gets posted should change. Only the screen's connection to the data layer needs fixing.

Right now this form saves an opening receipt in one of two ways. When editing, it deletes the old row with `DeleteDaryaftForUpdate(preID)` and saves again under the same `preID`. When the row is new, it calls `SaveDaryaft` without an ID and takes the returned ID. Both paths pass `Hesab.DefaultHesabs[...]` and its name from `Globals.mdah.GetHesabName`. After that it writes voucher lines through `Globals.mdas.SaveSanadRadif(1L, ...)`. On the receipt side the debit line goes to opening receivable documents when `tbDarCbVaziat.SelectedIndex == 0`, and to petty-cash holders otherwise. The credit line goes to the economic opening account. The payment side is the reverse: a debit to the economic opening account and a credit to opening payable documents.

The data-access code is now organised as partial nested classes inside `Fenvonex.MyDataAccess`. The receipt and payment saving, for example, lives in `MyDataAccess.Daryaft` and shares a `ResidBase`. This file needs those nested members in scope, so I import `Fenvonex.MyDataAccess` statically. The trouble is that a bare `Hesab` can then match more than one type. The file also imports `FenvonexHesabHa` and the `MyDataAccess` namespace, and probably one of them has its own `Hesab`. An ambiguous name like that is a compile error.

I plan to qualify every default-account lookup as `MyDataAccess.Hesab.DefaultHesabs[...]`. Inside namespace `Fenvonex`, the name `MyDataAccess` resolves to the class before it reaches the imported namespace of the same name, so the qualified form points exactly at the nested `Hesab`. I prefer this to dropping the static import: the rest of the file probably relies on that import for the relocated members, and removing it would just push the problem somewhere else. A using alias for `Hesab` would also work. However, it would hide which `Hesab` is meant, and it would differ from how the other files refer to the nested classes.

I have to change every `Hesab.DefaultHesabs` occurrence in the file. That covers both `SaveDaryaft` calls, including the nested `GetHesabName` arguments. It also covers the conditional that chooses between opening receivable documents and petty-cash holders, the receipt credit line, and both payment lines. If I miss even one, the build stays broken. Anything else in the file that names `Hesab` bare needs checking too. Any other forms that also add the static import will probably need the same qualification.

Behaviour must not change. `preID` has to stay stable on edit, because the voucher lines are keyed `"daryaft-" + preID` and the grid reselects that row at the end. A zero amount still skips `SaveSanadRadif` through the `_bed != 0 || _bes != 0` guard, while the cheque record is still saved. The description on a new receipt is still prefixed with the opening-documents text and trimmed of dashes and spaces.

A test should save an opening receipt of 5,000,000 with the state index at 0. It should then check voucher 1: one 5,000,000 debit on the opening receivable documents account and one 5,000,000 credit on the economic opening account. The test should repeat with another state index and expect the debit on petty-cash holders instead. It should also cover a payment, which should give the mirrored pair on the economic opening and opening payable documents accounts. It should confirm that a zero amount adds no lines but keeps the record, and that editing keeps the same ID.